In the editor control, changing the tab settings, the line-size-related setting, or the font while a background parse is still running can leave the highlighting wrong. The old parse may finish later and overwrite the parse made with the new settings, so stale tokens show up. The fresh settings should always win.

Each of these three setters calls ParseAll: the one that rebuilds tabString and tabStringSigned, the one that raises onLineSizeChanged, and the one that runs AnalyzeFonts and CalculateLineHeight. Nothing checks for a parse already running on parsingThread. The class already has a stopParsing flag, which the background loop probably polls. If that thread is still working with the old tab strings or metrics, its results can land after the new ParseAll and clobber them.

I plan to add a small helper. It sets stopParsing to true, joins parsingThread when it is not null, then clears the flag, and each setter calls it just before ParseAll. Joining is the key step. Only setting the flag leaves a window where the old thread still writes its results. Clearing the flag afterwards lets the next background parse run normally.

There are two things I still need to check. The parse loop must actually honour stopParsing quickly, or the UI thread will block during Join. Join must never run on parsingThread itself, or it would deadlock. A test should change the font during a long background parse and assert that the final tokens match the new settings.